Defined names do not survive an xlsx round trip. A workbook with a named range such as "Price", or a built-in name like a sheet's Print_Area, saves without them, and names in an xlsx file are ignored on load. A formula such as =Price*2 in a reopened file then cannot resolve. The xlsx writer should emit the workbook's names and the reader should restore them. This covers workbook-level and sheet-local names, with built-in names in the form Excel expects, so that print areas and formulas that use names keep working after saving and reopening.

Right now the workbook.xml writer opens the sheets element, writes one sheet entry per sheet, and then calls WriteEndDocument. That call closes sheets and the workbook element implicitly. Nothing else is ever written into the workbook part. On the read side, the loop over the workbook part only looks at workbookPr and sheet elements, so any definedName entries are skipped. Names that the core holds in its formula-name list never reach the file.

For writing, I will close the sheets element explicitly and then write a definedNames block as its sibling inside the workbook, which is where the schema places it. The data comes from the core's enumeration of defined names, which yields the name, a sheet index (0 for the workbook) and the stored formula. The formula is stored with a leading start token, so I drop its first character. localSheetId is zero-based, so I write SheetIndex - 1 and only when the index is positive. Built-in names are held internally with a control-character prefix (the "\x06" form for Print_Area). In the file they have to appear as "_xlnm.Print_Area", so I convert them with TXlsNamedRange.ToBuiltInNameText. The container element is written only if at least one name exists, so workbooks without names keep the same output as before.

For reading, I collect name, localSheetId and text into a list during the existing loop. I apply them only after every sheet has been created. A name's formula refers to sheets by name, and localSheetId refers to sheet order, so resolving them mid-loop could point at sheets that do not exist yet. Each entry goes through SetNamedRange. The built-in name text is converted back with ConvertBuiltInName, localSheetId is mapped to the one-based index (0 when the attribute is absent), and "=" is prefixed to the stored text. I read the text by advancing one node and taking its value, which assumes the element has text content. That holds for names Excel writes. I also need the core's name list to report a name's sheet as SheetIndex - 1 through GetItemAt, so local names line up with zero-based sheets.

A test should build a workbook with a sheet-local Print_Area on a second sheet and a global name pointing at a cell. It should save to xlsx, reopen the file, and evaluate a new formula that uses the global name. A correct value proves that the name, its scope and its reference all survived the round trip.